Reading the pan back after setting it doesn't return the same byte. With the current mapping, pan byte 127 is never reported and setting byte 1 reads back as 0. The getter should be the exact inverse of SetPan so that a set-then-get round trip over the protocol gives back the value that was sent.

Right now the get-panning handler asks Winamp through IPC_SETPANNING with -666 for a value in the -127 to +127 range. It then adds 127 when that value is negative and 128 otherwise. By the existing comment this maps -127 to 0, -1 to 126, 0 to 128 and 127 to 255. So negative positions come out one below where SetPan put them, byte 127 can never appear, and byte 1 reads back as 0. SetPan probably subtracts 128 from the protocol byte throughout, so the clean inverse is to add 128 in every case. That gives -127 → 1, -1 → 127, 0 → 128 and 127 → 255, and those always fit Convert.ToByte.

There is one edge to keep in mind. Byte 0 would map to -128, which is outside the IPC range, so it probably still can't round-trip. The protocol test therefore shouldn't use SetPanning(0). It should check a value below 128, such as 100, and a value above it, such as 200, each set and then read back unchanged.